The COM interop interfaces in ChemDrawControlConst11 declare their type-library attributes as bare numbers, such as a short cast of 0x1050 and a plain 1. Nobody can tell what these mean without looking up the bit values. The attributes should state the same flags by name, so they are readable and less likely to be edited by mistake.

Every collection interface here, including IChemDrawReactionSteps, IChemDrawArrows and IChemDrawObjects, carries TypeLibType with ((short) 0x1050), and so do the non-collection Point and Caption interfaces. The collections' GetEnumerator, at DispId -4, carries TypeLibFunc(1). Those values break down exactly into existing framework enum members. 0x1050 is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). For functions, 1 is FRestricted. I'll use the TypeLibTypeFlags and TypeLibFuncFlags overloads with those members or-ed together. The emitted metadata value stays the same, so marshaling and dispatch behave as before. I'm not adding local named constants, because the framework already provides the names.

The attributes have to agree everywhere, so I'll apply the same wording to every interface in the namespace that uses these literals. That includes the ones outside this file. I'll leave the Guid, DispId, DefaultMember and marshaler attributes alone. A test can read the attributes back by reflection and check that TypeLibTypeAttribute.Value is still 0x1050 and TypeLibFuncAttribute.Value is still 1.